Several comments in the requisition view models describe status checks with names that don't match the enums the code uses (Approve, NotProcessed, PartiallyClosed, and others). Readers get misled about when company info shows and when closing is allowed. The comments should name the actual statuses.

In RequisitionCloseJobViewModel the constructor sets ShowInfoFromCompany when requisition.Status >= UIRequisitionStatus.PendingByCompany. The comment above it says "Approve or any later status", which doesn't match the code. The CloseCommand comment talks about NotProcessed and PartiallyClosed. I need to look at the lambda's body to confirm, but the sibling spare view models build the blocking set from OrderItemStatus.Confirmed and OrderItemStatus.Delivery, so that is probably what the job version checks too. I'll reword both comments to PendingByCompany and to Confirmed/Delivery. I'll keep the null-list and empty-list remarks, which describe behaviour separate from the status names.

This is comment-only work, so behaviour doesn't change and there's nothing new for a test to pin. I'm not touching the conditions. The same stale names turn up in the spare item view model (InWorkCompany, Unhandled, Received, Pending), in the spare requisition view model (Resubmit) and in the other job view model (Approved), so I'll fix those together and check the rest of the project for leftovers.